The crusade flow test still looks for the enemy name label and the attack, treasure and march buttons directly under the crusade screen's root. The screen now groups each phase's controls under its own panel, so those root-level lookups no longer describe the layout. The test should follow the grouped layout, reaching each control through its phase's panel. It should also check that the chest phase shows no attack or march button from the other phases. Otherwise a player could press a control that does not belong to the current step and the test would not notice.

The test walks a full crusade run. It picks a difficulty and waits for SubStateCrusadeEnemy. It reads the holder's name from Crusade + "/label_name", clicks Crusade + "/btn_attack", then goes through the chest into SubStateCrusadeTreasure and clicks Crusade + "/btn_treasure". After the shop it clicks Crusade + "/btn_march". Every control is addressed as a direct child of the crusade root. That only holds while the root carries all the controls at once, which is how one phase's button could stay visible in another phase. With each phase's controls grouped in its own panel, the paths become obj_panel_enemy/label_name, obj_panel_enemy/btn_attack, obj_panel_treasure/btn_treasure and obj_panel_march/btn_march. I still need to confirm the screen's hierarchy uses exactly these names.

Fixing the paths alone would not catch a regression where an attack or march button shows during the chest phase. So in the treasure state, next to the existing highlight checks, I assert that no transform under Find(Crusade) is named btn_attack or btn_march. I search by name across the whole subtree instead of a fixed path, so the check does not depend on where a stray button might be placed. GetComponentsInChildren with no argument skips inactive objects. That means a panel that is present but deactivated still passes, and I think that is the right meaning of "not shown". If the phase panels are hidden some other way, for example by alpha or scale, this check would pass wrongly, so the hiding method needs a look.

The rest of the flow stays the same: the warning box text, the map highlight and checkmark checks, the shop labels and the batch count. The test now pins down that each phase's controls are reached through that phase's panel, and that during the chest phase no other phase's attack or march control is active.